Several PROFINET helper methods in this PNIO interface code accept their interface submodule, head module or exchange target only as IConfigObject. The sync-protocol and frame-class helpers, the MRP domain linking methods and the redundant-interface lookup are among them. Callers that hold one of these items typed as the more general IConfigBase must cast before they can call any of them, and the same pattern appears across the IDevice, Common and nIOCR utilities. These parameters should accept IConfigBase so callers can pass what they already have. Behaviour must stay exactly as it is now.

Today GetSuppSyncProtocols, GetCommonSyncProtocols and GetCommonFrameClasses take their interface submodule as IConfigObject. So do LinkFirstInstanceToDomain, LinkSelectedRingPortsToDomain, LinkTwoNInstanceToDomain and GetRedundantInterfaceIfExists. Their second parameter, where they have one, is already IConfigBase. Going by the bodies I can check, what these methods use is what IConfigBase offers: null checks, LinkAccess.GetLinkedObject in GetRedundantInterfaceIfExists, and attribute reads. In the sibling utilities, GetIOType reads through AttributeAccess.GetAnyAttribute. Requiring IConfigObject only forces casts on callers that hold an IConfigBase.

The cause is a parameter type that is narrower than the methods need. My fix is to widen each of these parameters to IConfigBase. The other option would be to keep IConfigObject and add overloads or casts at the call sites. That would double the surface and keep the inconsistency, since the second parameter of the linking methods is already IConfigBase. Widening keeps one signature per method, and existing callers that pass IConfigObject should still compile, assuming IConfigObject derives from IConfigBase. I need to confirm that relationship before relying on it.

Edge cases are mostly about what the bodies touch. If any method body calls a member that exists only on IConfigObject, widening breaks the build. I have to read each full body, not just its opening lines, before changing the type. Null handling stays as it is: the early null checks are untouched. GetRedundantInterfaceIfExists still dereferences the Container link result without a null check. I am not changing that here, because this is a signature-only change.

The same widening has to go through the callees these methods hand the submodule to. NavigationUtilities.GetControllerOfDevice is one example, and the other helpers they call need a look too. If a callee still demands IConfigObject, the widened caller will not compile. That is why the parallel changes in the IDevice utilities, the Common utilities and the nIOCR UI helpers move together. In the Common utilities GetModuleFromChild widens only its input and still returns IConfigObject, so its loop body needs checking for how it assigns deviceItem. Public signatures such as GetSuppSyncProtocols also change binary shape. Anything compiled against them outside this solution has to be rebuilt, and I should search for such consumers.

Overload resolution deserves one thought as well. If some other class defines a same-named method taking IConfigObject, the calls may now bind differently. GetCommonSyncProtocols, for instance, exists in several classes, but they are qualified by type, so this is probably fine. I will still grep for unqualified calls.

For tests, I want to check that results are unchanged when these methods receive an IConfigBase that is not statically typed as IConfigObject. GetSuppSyncProtocols should still return an empty list when the attribute is missing. GetCommonSyncProtocols and GetCommonFrameClasses should keep the controller's order and return empty with no controller. The linking methods should still return early on null input.